When a layer is removed from a map window, the window's layer list keeps the old numbers for the layers that came after it. For example, removing layer 1 of "1 Rivers", "2 Roads" leaves "2 Roads". The host renumbers its layers, so our numbers drift out of step. Layer numbers should close up after a removal.

On a Remove event, the LayerUpdated handler finds the entry in currentWindow.AssociatedLayers whose LayerNumber equals the event's layerId and removes it. Nothing else changes. The host shifts every later layer down by one, so the entries that remain carry stale numbers. Any later lookup by number then finds the wrong layer or none, and a second removal by index misses its target. The fix belongs where the removal happens: after the entry is taken out, each remaining layer with a LayerNumber greater than layerId is decremented. This only runs when a matching entry was actually found. Rebuilding the whole list from the host on every event would also fix it, but it would cost extra MapBasic round trips. A local decrement matches what the host does.

The existing test expectation of "2 Roads" after removing layer 0 has to become "1 Roads". The test should also cover a removal in the middle: with three layers, removing layer 1 of "Roads", "Dem", "Rivers" must give "1 Roads", "2 Rivers". Removing layer 1 again must then take out Rivers under its new number.